The browser form has accumulated small bits of clutter that get in the way of reading it. There are stray double semicolons, an empty else branch, a redundant ToString on a value that is already a string, and a sender being cast to TreeView again right after it was stored in a local. The goal is to clean these up so the form reads plainly. This is part of a wider tidy-up of the codebase, and behaviour must stay exactly the same.

The form works, but several spots carry dead weight. The connection string assignment in the constructor ends in a doubled semicolon, which is an empty statement. So does the tvPropisi.Focus() call in the "next node" handler. In the node lookup, Mbr_Drvo is already a string (it is compared with String.Empty), yet ToString() is still called on it when building the dtTree.Select filter. FindInTreeView has an if with an empty else block. The drag-drop handler already casts sender to TreeView as treeView1, then casts sender again to call PointToClient.

Each fix is the smallest one that keeps meaning intact. I drop the extra semicolons and the empty else. I pass Mbr_Drvo straight into the filter string. I use treeView1 for PointToClient so there is a single cast, which I would rather reuse than remove, because GetNodeAt also uses it. The Select filter still joins the raw value into the expression. Changing that would be a behaviour change and falls outside this pass. The connection string text itself, password placeholder included, stays character for character the same.

The same pass probably reaches other files: redundant parentheses in cDbGeneric, needless nullable constructors in cFun, and collapsed declare-then-assign pairs. Those should be checked for the same "no behaviour change" rule. Nothing here should need a new test. Confirming that the form still builds, loads data, selects the right node in FindInTreeView, and handles a drop on the correct target node is enough.